The test that checks a single-photo camera chosen in settings can take a multi-photo question is order-dependent. It assumes the front assignment is still in its seeded state, assigned and not yet started, but another test may already have done that visit against the shared server. The test should start from the seeded state every time and still restore whatever it found afterward.

Today TheSinglePhotoCameraChosenInSettingsTakesAMultiPhotoQuestion copies the live front assignment into kept, then runs the flow on whatever state that record is in. In the finally block it restores kept by finding the record's index in db["assignments"] with IndexOf on db.Assignments.ById, then doing RemoveAt and Insert. Because the server's data is shared across tests, an earlier test may have completed the visit, and this test then runs against a started or finished assignment instead of the assigned one it expects.

I want to reset the record to the seed version before the steps run. I'll parse seed.json from AppContext.BaseDirectory, take the assignments array, and pick the single object whose _id equals front. That needs System.Linq for OfType and Single. The replace-at-index logic is then needed twice, to put in the seeded record and to put back kept, so I'll pull it into a small helper that assigns list[at] = record.Copy() rather than remove-then-insert. Copying means the live list never holds the seed or kept objects themselves. Restoring kept, not the seed, keeps later tests seeing the state this test found. It is worth checking that the test now passes both alone and after the visit test.